Today, once the last remaining auto-spin is used up, the auto-spin mode stays switched on. A player who bankrupts or gets a bonus game result can also have further spins or requests fired in the middle. Auto-spin should turn itself off when the count runs out. Bankrupt and bonus-result handling should not be interrupted by new network actions.

In the auto-spin branch, the manager decrements nowAutoSpinCnt, reads the bet from objManager.getBetChip() and calls spin(). Nothing turns the auto-spin state off when that spin was the last one, so the UI and flag stay "auto". The else branch only zeroes the counter, and it is unclear whether it is reached in that case. So right after calling spin(), when nowAutoSpinCnt is at or below zero, I call setAutoSpin(false). I use <= 0 rather than == 0 so a counter that is somehow already negative still clears. I turn it off after spin() so the final spin still happens.

The coroutines OnResBankrupt and OnBonusGameResult run popups and UI changes across several frames, and during that time other spins or packets can get in. I set NetworkLock = true at the start of each. That probably reuses the existing guard that other flows already release, but I still need to check that both coroutines, or their follow-up paths, unlock it again. A test should confirm that auto-spin shows off after the last counted spin, and that no spin request goes out while the bankrupt or bonus-result flow is running.